When a batch row in the inventory transactions grid is double-clicked, the stock movement list that opens for the batch is not usable. The movement columns (bill number, date, opening, receipt, issue, closing, remarks, town, name) are hidden. The running balance also starts from the batch's closing stock as if it were the opening stock, so every opening and closing figure is shifted by the net movement. The list should show these columns, and its first row's opening should be the stock before the listed movements. That way the running balance ends at the batch's actual closing stock.

DGV_InvTrn_CellDoubleClick passes the batch's closing stock to DisplayPrd as obal. DisplayPrd loads the batch's movements from VStkStm for the current year, ordered by invdt, stkrem and invno, and binds them to DGV_VPRD. It then sets num to obal and walks the rows, writing num into each row's Opening cell. The rest of that loop probably derives Closing from Opening plus Receipt minus Issue and carries it into the next row. Seeding num with the closing figure means the first row's opening already includes every movement in the list. The whole running balance is therefore off by the net of receipts minus issues, and the last row's closing is double-counted.

The caller only has the closing stock, so DisplayPrd has to work back from it. Before the running loop, I'll do one extra pass over the same grid rows: subtract each Receipt and add each Issue to num. Starting from the closing stock, that leaves the opening of the first row. The existing forward loop then runs unchanged. If the movements sum consistently, the last row's closing lands back on obal, which doubles as a check.

I could instead change the caller to pass an opening figure, or run a second query for the opening balance. But the caller holds only the closing value. Another query risks a different row set than the one displayed, for example a different acyear filter or rounding. Deriving the opening from the exact rows in DGV_VPRD keeps the displayed running balance consistent with the closing stock the user just clicked on. The cost is a second pass over the rows, which is small for one batch. The summary comment on the double-click handler also needs rewording, since it currently describes the closing stock as the starting balance.

For edge cases, I'll skip Receipt or Issue cells that are null or empty strings, the same way the running loop should handle them. That covers a blank new-row placeholder if the grid allows adding rows. The query casts rqty and iqty to dec(12), so Convert.ToDecimal should not see non-numeric text, but the columns are read by the names "Receipt" and "Issue". That renaming happens elsewhere, and the backward pass depends on it, so it's worth a glance. When the batch has no rows for the year, both loops do nothing and num stays at obal, which is fine. Because the backward pass only sums the rows, it does not depend on the sort.

The column setup in DisplayPrd marks Bill No, Bill Date, Opening, Receipt, Issue, Closing, Remarks, Town and Name as not visible. Only invno should stay hidden, so I'll switch the rest to visible. Bill No is set twice in that block. That is harmless, and I'll just flip both lines to true rather than reshuffle it. The width, autosize and sort-mode settings that follow stay as they are.

A test should use a batch with known receipts and issues in a year. It should check that the first row's Opening equals the closing stock minus the total receipts plus the total issues. It should also check that each row's Closing equals its Opening plus Receipt minus Issue, and that the last row's Closing equals the closing stock passed from DGV_InvTrn. It should also confirm that the movement columns are visible and that invno is hidden.